In the redline entity list, moving the pointer over another row with no mouse button held can still start a drag. That drag then swallows the next click, so a ctrl- or shift-click meant to change the selection never reaches the list. A drag should begin only while the left button is actually held down.

The mouse-move handler in RedlineEntityControl starts a drag when LeftMouseDown.MouseIsDown is set and something is selected, provided the first selected row is an entity and the pointer has moved far enough. It never looks at the event's own button state. If that flag is left set, for example because the button came up where the control never saw it, a plain hover over another row starts a drag. The simplest fix is to also require e.Button = MouseButtons.Left at the point the handler decides to drag. I prefer that to trying to reset the flag in every path that might miss a mouse up, because the event itself says whether the button is down.

The test helper Host.Click raises only OnMouseUp today, so it never leaves the flag set. It needs to raise OnMouseDown at the same point first. Then the test can click a row and raise a move with MouseButtons.None over another row, and it should pin down that no drag starts. A drag would probably block in a modal loop, so the test needs a watchdog thread that posts ExitThread after a timeout and records that a drag began.